The conversion statistics report always comes out empty. The converter reports each command it handles with a status, but that count is never recorded, and the summary returns nothing. Users want the summary to list, for each non-empty category (total, converted, unconverted, half converted, commented, exceptions and so on), each command name with its count.

The statistics class already keeps several dictionaries: total, converted, unconverted, unconverted navigates, half converted, commented and exceptions. It also has an AddToDic helper and a GetTargetDic that maps a status to one of them. But nothing implements Add(activity, status), which the IConvertStatistics interface asks for, and ToText builds an empty StringBuilder and returns it unchanged. So the converter's per-statement counts are lost, and the Info log has nothing to print. Add must bump the total dictionary and also the one picked by status. That way the Total line always sums every command.

For ToText I can walk a fixed list of (label, dictionary) pairs. That is easier than writing seven near-identical blocks, and the order stays stable. I skip any empty category so the output carries no bare labels. Each line reads "Name: key count, key count". I trim the trailing newline so the logger doesn't add a blank line. Keys come out in the dictionary's enumeration order, which is probably insertion order here. A test should feed "Wait 1", "Wait 2" and "$a = 1" and expect Total, Converted and Commented lines with exactly those counts.